The protocol library's content-type, response-type and telnet-charset enums now use one shared set of member names. This device controller still uses the old, controller-specific spellings. Its form parts, its update-page fetch and its telnet log setup need to build against the shared names.

This controller also gathers its telnet Command.txt log with the charset option off. Sibling controllers read that log as UTF-8. This device's command output should be decoded the same way, so non-ASCII text in the log arrives readable and the controllers stay consistent.

Right now this controller builds the firmware upload form from `HttpContent` entries. The AUTH, USER, PASSVIEW, PASS and HTML fields use `ProtocolHttp.ContentType.FormField`, and the FILE part uses `FormFile`, each with `EncryptType.None`. It fetches `/cgi-bin/update.cgi` with a bare `HttpGet` that passes no response type. It registers its telnet log with `ProtocolTelnet.OptionCharset.Off`. The other controllers that change alongside this one each spelled the same concepts differently: `string_form_value`/`file_form_value`, `TEXT`/`FILE`, `CONTENT_TYPE_FORMDATA`, `CharSetUtf8`, `UTF_8`. All of them are moving to `Text`, `File`, `ResponseTypes.String` and `OptionCharset.UTF8`. This file has to follow, or it stops compiling once the old members are gone.

The content-type edits are pure renames. I keep each field name, value and the `EncryptType.None` argument exactly as they are, so the multipart body the device receives should be unchanged. For the update page, I pass `ProtocolHttp.ResponseTypes.String` explicitly instead of leaving the argument off. The sibling controllers name the response type at this same call, and being explicit keeps the body handling from depending on whatever the overload defaults to. I still need to check what the parameterless overload returned before. If its default was not string, the later parsing of the page would see different input.

The telnet charset is the one real behaviour change. Moving from `Off` to `UTF8` makes this device's Command.txt decoding match the other controllers, which already asked for UTF-8 under their old names. I considered keeping `Off` and only tracking a rename. But the aim is consistent log collection, and one sibling's comment describes Command.txt as read in UTF-8. Plain ASCII command output should look the same either way. Output with multibyte characters is where the difference shows up. I should also make sure `UTF8` doesn't add telnet option negotiation the device rejects. That still needs a look in the protocol class.

Beyond this file, every other caller of these enums needs the same update. There are probably more controllers not yet touched, and the build will find them. A test should pin down three things. First, the multipart request for the upload still carries AUTH, USER, PASSVIEW, PASS, FILE (bare file name) and HTML with the same values and part kinds. Second, the update-page fetch still yields a string body the password step can use. Third, the telnet log entry is created with the UTF-8 charset and writes to Command.txt.